The GIS track playback panel still shows its captions in Chinese: the device label, the device picker button, the start and end time labels, the query button, the speed label and the play button. English-speaking operators cannot tell what each control does. Other GIS and device configuration forms are getting English captions at the same time. This panel needs the same treatment, using the same wording those forms use for the same ideas, such as "Device" and "Speed". The layout and behaviour of the controls should stay exactly as they are.

The designer code for this playback control sets each caption as a hard-coded Chinese literal on the `Text` property. This covers `lblDevId`, `btnSelectDeviceName`, `lblStartTime`, `lblEndTime`, `btnOK`, `lblSpeed` and `btnPlay`. Nothing routes these strings through resources, so the literal is exactly what the user sees. Changing it means changing the literal.

One option would be to make the control localizable and move the captions into resource files. That is a bigger structural change. The sibling forms in this effort, such as the electronic fence editor and the device recording settings, are having their literals replaced directly. So I replace the literals here too, which keeps the whole UI consistent and easy to review. For wording I match the other forms. "设备" becomes "Device" and "速度" becomes "Speed", as they do elsewhere. "查询" becomes "Search", and the picker button becomes "Select device". The fence form shortens its button to "Select..." because that button is only 84 wide. These buttons are 196 wide, so the longer phrase fits.

The main edge case is clipping. `lblDevId` and `lblSpeed` keep their size of 29 by 12, and the time labels keep 53 by 12. English strings such as "Start time" and "End time" are wider than the Chinese ones. I need to check whether these labels have AutoSize enabled. If they do not, the sizes or the positions of the neighbouring controls probably need adjusting. Everything else stays as it is: the `Click` handler wiring, tab indices and control names. The `cbkSpeed` combo may also hold Chinese item text, and any message boxes in the code-behind may still be in Chinese. Both still need a look, though they fall outside the captions set here.

To verify, I open the panel and confirm that every visible caption is in English with no Chinese left. Each label should render without truncation at its current size. Search, Select device and Play should still fire the same handlers as before.